The spring support icon in the beam view no longer builds against the drawing layer. It still passes System.Drawing's Color and PointF to IGraphics calls, which work in that layer's own colour and point types. It also reads loadDelegate.magnitudeRenderLabel, which its class does not provide. The goal is for the spring icon to compile and draw exactly as before through the current drawing API. That means the sign marker on the correct side, the label placed according to whether a magnitude label exists, and all of it in black. The simple, hinge and fixed support icons need the same treatment so that every support renders again.

SpringIcon's draw sets the pen to black and works out screenSign. It then places a "-" string at maxX when the sign is negative and at x 0 otherwise. Next it draws the label string, 15 below Location's y when loadDelegate.magnitudeRenderLabel is empty and 8 below otherwise. Each text call is wrapped in godspeed, withColor and gofast and goes through NativeDrawing.drawStringAtPoint onto g.nativeObject. The graphics here is the jalrofen IGraphics, whose pens are built from `colors.Black` and whose points are `point`. Handing it Color.Black and PointF therefore fails to match, and this is one reason the icon does not compile.

The fix is to switch the class to colors.Black and point. Positions, branches and strings stay exactly as they are. I could add conversions from System.Drawing types instead, but that keeps an unwanted second colour model in the icons. The other icons are moving to the same drawing layer's types, so matching them is simpler. The icon also uses loadDelegate, which it does not declare. Deriving from LoadIconRenderer, while keeping IconRenderer, probably supplies that member along with IsBoundIteration and BindingIndex, which the hinge and simple icons use. Because a C# base class has to come first, LoadIconRenderer goes before IconRenderer. The IGraphics shorthands also need setPenColor, withColor, godspeed, gofast and nativeObject to exist for these calls to resolve. I still need to confirm that drawStringAtPoint accepts a point.

The sibling icons need the same edit. In SimpleIcon and HingeIcon, `1 / 2` assigned to a float is integer division and gives 0, and HingeIcon's circle radius `3/2` gives 1. Those should become floating divisions. A test should pin down that a negative sign puts the "-" at maxX and a non-negative one at 0. It should check the two label y offsets, and confirm that the pen colour after withColor matches the colour before it.